The game modes do not agree on how they talk to the shared game state. Three-mode, Two-mode and the N-mode each use their own names for the same ideas: which tool is selected, whether the board accepts input, the double-score window, and the scoring calls. Even the scissors tool goes by different names. That makes a shared screen base for all modes impossible to build, and every change to game state has to be made once per mode. I want every mode to use one vocabulary for this state. Gameplay, scoring and tool behaviour should stay exactly as they are.

Today this controller reads and writes the game state through names that belong only to it. It checks ToolSelectMode against ToolSelect.None to decide whether a touch starts a swipe. It only lets ReceiveFingerUp run when the tool is ToolSelect.Putoff, which is the scissors tool judging by the comment and by ApplyScissorUse. It flips Operating to lock and unlock input around moves and cuts. It doubles merge points while DoubleScoreTime is above zero. And it reports scores through ExecuteMode and ExecuteModeWithTime. The two-tile mode says the same things with ToolState, ToolSelect.Scissor and AffectedByTool. The N-mode uses CurrentTool, Scissor and CanTouch. Three flags carry one meaning, "the board is idle and may take input", and two enum members name one tool.

That split is the real problem. I am introducing a common UI base that all the mode UI managers derive from. It needs to read and drive one shared state: the current tool, the ready flag, crazy time, and round scoring. So I am settling on one set of names on GameProgress. CurrentTool holds the selected tool, and ToolSelect.Sccior is the scissors. IsReady is the input lock. CrazyTimeElapsed is the double-score window. AddRoundScore and TryStartCrazyTime do the scoring and the crazy-time trigger. The Sccior spelling looks odd, but it matches the existing ScciorBtn and ScciorCamera fields the UI already wires up, so I keep one spelling everywhere rather than fight it. I could leave the old names as forwarding aliases on GameProgress, but then three flags would still suggest three meanings, and nobody could tell which one the shared UI honours. A straight rename in every caller is clearer.

In this file the job is mechanical, and it must stay that way. The lock ordering stays the same: MoveChess sets IsReady false together with disabling the BoxCollider2D. CheckOver restores both only on the non-game-over path, after the 0.3-second Invoke. The scissors cut clears IsReady before the empty-cell check and sets it true in the tween's onComplete. The multiplier condition keeps its "above zero" comparison on CrazyTimeElapsed. I still need to confirm in GameProgress that this member really replaces DoubleScoreTime as a remaining-time value. The word "elapsed" reads as counting up, and if it counts up from zero the check would mean something different. isToolPlayOver keeps taking TryStartCrazyTime's result with the same 0.4 argument. I am not touching its carry-over here, since this change is a rename.

One existing ordering deserves a separate look. The finger-up path clears IsReady before returning early on an empty cell. In that case nothing on this path sets it back. I will not fold a behaviour fix into a rename, but I will note it.

Every other caller has to move at the same time, or the build breaks. That means the two-tile controller, the N-mode controller, the UI managers, and any remaining references to the old enum members. The UI sound and preview methods are also being unified on the same shared base, so PlayChessSound, PlayEffectSound and ShowMergePreview callers change with it. I should search the whole project for ToolSelectMode, ToolState, Operating, AffectedByTool, CanTouch, Putoff, Scissor and DoubleScoreTime, so that no scene script is left on a removed name.

Tests should pin down unchanged behaviour. With no tool selected a swipe moves tiles, and with the scissors selected it does not. A scissors tap on a non-empty tile removes it, spends a scissor, resets the tool to none and re-enables input. A tap on an empty cell leaves the scissors selected. A merge summing to 6 or more scores the sum, and twice the sum during crazy time, so 6+6 gives 24. Input stays locked until CheckOver finishes.